The client watches incoming folders for its main server import, but it never picks up the second and third server import channels. Their definitions, ServerImDef002.xml and ServerImDef003.xml beside the program, name the folders to watch, and files dropped there sit unprocessed. The RenvoVo parcels import, with code ServerDovozZNH001, also needs the states of the resulting documents written back out to its state folder. Without this, parcel workbooks never become DovozZNH declarations and no status reaches the partner.

Today the startup routine creates a folder watcher for the test and external folders, and for the main server import when serverImport is set, taking its folder from config["DirServerImportMsg"]. Nothing here instantiates ServerImport2 or ServerImport3, so their incoming folders are never watched. Those folders live in the definition files rather than in config, so I build each import object first with Číselníky, db and this, and read its dirIn. An import whose definition is missing or names no folder probably leaves dirIn null. I set serverImport2 and serverImport3 from that, and start a watcher through SpustHlídač only when a folder exists. I keep the new watchers in their own fields next to triggerServerImport, so they stay alive and can be stopped the way the first one is.

The RenvoVo channel has a second half: document states go out as workbooks. I create serverExportRenvoVo only when import3 carries the code ServerDovozZNH001 and a dirState. That way an unrelated third import, or one with no state folder, does not start an exporter. The trigger handlers and the state-change hook that feeds serverExportRenvoVo still need checking elsewhere. A test should show that a parcels workbook with two rows under one tracking number becomes one DovozZNH with two goods items, that the file is archived, and that the state comes out as a one-row status workbook.